Time values built from text do not work. Passing a time string such as "14:05:09" to Time is accepted, but building the statement later fails in every dialect, far away from the bad call. A null time renders as NULL for SQL Server and Access but fails for SQLite and PostgreSQL. The rendered time text also follows the current thread culture, so a machine with another culture can emit a different literal. Time strings should render correctly in all dialects, null should give NULL everywhere, literals should not depend on culture, and a malformed time string should fail straight away.

Right now the string constructor of Time stores the text unchanged in _value, and the comment on the field says as much: it can hold a DateTime, a string or an expression. Every render method then casts anything that is not a BaseExpression to DateTime. A stored string therefore throws an invalid cast when SQL is built, so the string constructor can never produce a working value. The SQL Server path, which Access also goes through, checks for null first and writes NULL. The SQLite and PostgreSQL paths go straight to the expression check and then the DateTime cast, so a null value fails there instead of becoming NULL.

The simplest fix is to turn the string into a DateTime in the constructor. The other choice the code suggests is to keep the string and convert it in each render method. That would repeat the parsing in three places and still leave the failure at build time, far from the call that caused it. Parsing once means _value only ever holds a DateTime, an expression or null, which is what the render methods already assume. A malformed string then fails at construction. I parse with CultureInfo.InvariantCulture so that "14:05:09" means the same thing on any machine. The parsed value carries a date part, but the renders only write HH:mm:ss, so that part never shows up. A null string should stay null instead of being handed to DateTime.Parse.

Culture also affects output. ToString("HH:mm:ss") uses the current culture, and in a custom format the colon is replaced by the culture's time separator. So each of the three ToString calls needs the invariant culture. The DateAndTime and Date values have the same kind of problem with their slash and dash formats, and I am passing the invariant culture there too. DateAndTime also gets a null check in its SQL Server form, so that its Access path no longer depends on a cast that would fail for null. The field comment and the null-handling comments need rewording so they describe the new state: a DateTime or an expression, with NULL rendered in every dialect.

Edge cases: DateTime.Parse also accepts full date-time strings, and those would quietly keep only their time of day, which seems fine. Empty or badly formed text now throws from the constructor, which is the point. Expressions keep going through ExpressionValue without change. Other callers of Time(string) may rely on the old lazy behaviour, so that probably needs a look.

Tests should cover three things. A time text renders as the plain qualified literal in SQL Server, as Time(...) in SQLite and as a TIME literal in PostgreSQL. The output is the same when the thread culture is switched, for example to de-DE, and the culture is restored afterwards. A null value renders NULL in all dialects. A check that malformed text throws at construction would also be worth having.